The enum members were renamed across the project: the no-formula value of FormulaType and the two publish modes are now spelled differently. This driver builder still uses the old names, so it no longer builds. It needs updating so variables get the same default publish mode as before.

The builder creates two kinds of variable entries: an Em24 one and a protocol-based one that also carries raw and converted measure ranges. For both it picks PublishMode from the formula. When formulaType equals FormulaType.None it uses VarModes.Basic, and otherwise VarModes.Unit. The rest of the codebase now uses FormulaType.NoFormula for the no-formula case, for example in the report entry checks and the filter of formulas in use. The old names no longer resolve here. I read Basic as the raw publish mode and Unit as the converted one, and I map them to VarModes.Raw and VarModes.Converted. That keeps the meaning: no formula means raw, any formula means converted.

This is a rename only, so I leave the condition, the Formula assignment, the VarType helper and the range calls as they are. I don't add a compatibility alias, because the other files have already moved to the new names. I still need to check any other VarModes uses in this file. A test should confirm that NoFormula gives Raw and that any other formula, such as a custom formula, gives Converted.